Sending a file whose name (the part after the last path separator) is longer than the 35 bytes the command header has room for makes SendFile throw out of the call instead of failing cleanly. Such names should be refused with the usual false return and a readable error code, the same way SSR_SendFile should behave.

Today the method finds the last separator with LastIndexOfAny and copies the bytes of the remaining name into SendData at offset 5. It uses the name's character count as the copy length. Per the existing comment, only 35 bytes are available there. A longer name makes Array.Copy throw. That happens before the try block, so the caller gets an exception rather than a false return with m_LastError set. I want a length check on iFilePath.Substring(i+1) just before the copy. It should set m_LastError to 4 and return false. This matches how other refusals in this code report failure, and it keeps the device disable/enable pair from ever starting. Truncating the name instead is not an option: it would silently store the file under a different name on the device. A name of exactly 35 characters still passes. While I am here, I will re-indent the try/finally around ZEMBPRO_SENDCMDDATA and Z_EnableDevice. That is layout only.

SSR_SendFile has the same flaw: it copies at offset 4 into a 40-byte buffer, followed by a 0 byte. It needs the same 35-character limit and error code. A test should write a file with a 36-character name, then assert that both SendFile and SSR_SendFile return false and leave error 4.